Plugins loaded by the plugin service are kept only in its own private table. The logon window, network settings and speed test cannot list or reach them, and plugins have no link back to the system frame as their host. Loaded plugins should get that host link and be listed where these windows can see them.

Today the loader scans each assembly for a public, non-abstract type that implements PluginInterface.Interface.IPlugin. It creates an instance, calls Initialize, and adds it to AllPlugins under plugin.Name. Nothing outside the service learns about it, and the plugin's Host is never set. So code that reads Global.Plugins.AvailablePlugins, such as the new logon form that fills its module list from IsLogonModule plugins, finds nothing. I will set plugin.Host to Global.Plugins before Initialize, so a plugin can already use the configuration, resources and icon while it initializes.

After the AllPlugins.Add succeeds, I also add an AvailablePlugin wrapping the instance to Global.Plugins.AvailablePlugins. If Add throws on a duplicate Name, the plugin never reaches the shared list, so the two stay consistent. Loading is asynchronous and the logon form copies the list under a lock on that same collection, so I lock it here too. A test should check that Host is non-null during Initialize and that each registered plugin appears exactly once in AvailablePlugins. The unused PluginInterface.Enum and UtilLog usings can go.